The Android activity-detail list adapter no longer matches the shared view-model and model types. The tab, part-status and part-type enum members it switches on have been renamed, and the HTML-to-styled-text helper now takes an Android HTML mode in place of a padding constant, so the Android project fails to build. The adapter should use the current names and keep its behaviour: rows for the course tab, status icons versus percentage text, download icons and credit labels on the right parts, and compact subtitle spacing. Its comments should describe the current names.

The adapter's item count, item lookup and view binding all switch on `m_viewModel.ActivityInfoTabList[m_viewModel.SelectedActivityInfoTabIndex]`. The row for a part is configured by `updateView`. That method chooses between an icon over the progress island and the percentage text based on `cellData.Status`. It shows the download icon and the credit labels only for one `PartType`. It also renders `PartSubtitle` through `AndroidUtility.ConvertHTMLtoSpanned` with `AndroidUtility.HTML_small_text_vertical_padding`. Each of these references uses a name that has probably been renamed in the shared code: `ActivityInfoTabs.ActivityItems`, `PartStatus.Completed`, `PartStatus.Pending`, `ActivityPart.DocumentPart`, and the padding constant.

The related screens already point to the new vocabulary. The detail activity switches on `ActivityInfoTabs.EventDetail` and `ActivityInfoTabs.Course` and compares against `PartStatus.Failed`. Other callers of `ConvertHTMLtoSpanned` now pass `FromHtmlOptions.ModeCompact` as the second argument. The adapter has to follow the same pattern or the project will not compile. The mapping I intend is `ActivityItems` to `Course`, `Completed` to `Success`, `Pending` to `PartImage`, and `DocumentPart` to `ChildActivity`. For the subtitle I will pass `Android.Text.FromHtmlOptions.ModeCompact`, because compact mode keeps the spacing between blocks small, which is what the old padding argument was for.

I could add aliases to the old names in the shared enums. I won't, because the other Android files are moving to the new names directly, and two names for one value would let the platforms drift apart. I could also drop the second argument to `ConvertHTMLtoSpanned`. That would probably fall back to a default mode with looser spacing, which would change how the subtitle looks, so I am passing compact mode explicitly. The `Failed` branch and the default branch of the status check keep their current logic. Every branch still sets both the label visibility and the island image visibility, so recycled rows stay correct.

Two of the renames need a closer look at what they mean. `PartImage` is an unclear name for a status that used to be called `Pending`. Before I rely on it, I will check in the view model that it is the value set for parts that are waiting, so the waiting icon does not move to some other state. Likewise, `ChildActivity` taking the place of `DocumentPart` means the download icon and the credit list now follow that part type. I will confirm that these are the parts that carry a download image and `ActivityCreditInfo`. If they are not, the credit split on `","` could run on an empty or null string. The `AppConfig.DoDisplayCredit` gate stays unchanged.

The comments in this file name the old members, and I will update them to the new ones: the tab summary at the top of the count getter, the status explanation, the non-child-activity image comment, the credit comment, and the subtitle comment. The "Any other tab value throws" note still holds, so any further tab still needs a case both in the count and in `GetView`. I also need to search the rest of the project for remaining uses of `HTML_small_text_vertical_padding` and the old enum names.

Testing should start with a clean build of the Android project. After that, a course tab with parts in each status should show the icon without text for `Success`, `Failed` and `PartImage`, and the percentage text for all other statuses. Scrolling should recycle rows across statuses without leaving a stale icon or stale text. `ChildActivity` rows should show the download icon, and credit labels such as "CME, CE" split into two trimmed labels when credits are enabled. Subtitles should render with compact spacing, and the item count for the `Course` tab should equal `VisibleActivityPartDataList.Count`.